The PostgreSQL class-reference factories are inconsistent about how a caller reaches the shared factory object. The command factory stores it under a name that is specific to that factory and points its parent link at a similarly specific field on the base command reference. The SQL info, parser and map rules factories each do the same thing with their own names. Code that walks the factories or asks a command for its SQL info, parser or map rules class has to know every one of these names. The aim is for each factory to expose its shared instance through one uniform static field that matches the convention used by the base class references.

Right now CommandFactory's static constructor assigns a new factory to CommandSharedInstance and then forces TPgSQLCommand's class constructor. The instance constructor sets FClassParent to TCRCommand.CommandClass.CRCommandSharedInstance. GetSQLInfoClass, GetParserClass and GetMapRulesClass return PgSQLInfoFactory.SQLInfoSharedInstance, ParserFactory.ParserSharedInstance and PgMapRulesFactory.MapRulesSharedInstance. Each of these names is tied to one factory, so the code that links them depends on all of them. The sibling factories are moving to a single static field called Instance, and most of the base references are being renamed the same way.

In CommandFactory I plan to declare a static field named Instance, typed as CommandFactory and marked new because it hides the base field. The static constructor assigns that field. I keep the order as it is: the field is set first and the class constructor is forced afterwards, so TPgSQLCommand's static code still finds it ready. The parent link should point at TCRCommand.CommandClass.Instance. The three getters should read each sibling factory's Instance field. Because each field is typed as the derived factory, the getters still return the base reference type with no cast. I considered keeping the old names and adding Instance beside them, but that leaves two fields that can disagree.

Not every base field uses the same name. PgSQLInfoFactory points its parent at TSQLInfo.SQLInfoFactory.Prototype, not Instance, so I should check what each base class actually exposes before assuming Instance. Every other place that reads the old field names has to be updated. A test should check that each getter returns the same object as that factory's Instance, that walking CommandFactory's parent chain reaches TCRCommand's reference, and that Instance is non-null while TPgSQLCommand's static constructor runs.